The CRM note-saving code is hard to read and easy to break. It compares reference types against bare numbers such as 2, 13, 14 and 17, with comments, one of them mistyped, explaining what each number means. The same list of contact-like types is repeated in several places, and any one copy can drift from the others. It also has redundant calls and casts that hide what is actually compared. I want this cleaned up so the object types read by name and match the project's shared definitions. Behaviour must stay exactly the same.

Today `GetNoteTypes` walks the note-type rows and matches each row's description against a hard-coded `refIDType` number. It treats 2 or 13 as claim, 3 or 12 as policy, 14 as contact, 15 as individual, 0 as client, 16 as prospect and 17 as submission. The meaning lives only in comments, and one of them ("16is Prospect") is already sloppy. The two save methods then repeat the list 14, 15, 0, 16, 17 to decide when to replace `refID` with the profile ID. The comment there warns that these values must line up with `GetNoteTypes`. That is a sync requirement held together by matching literals, which is exactly what breaks quietly.

The project already has an object-type enumeration, `TFObjectTypes`, in the `PxeServices.Documents` namespace. It is probably the source these numbers came from, so I'll import that namespace and compare against `(int)TFObjectTypes.Claim`, `Service`, `Policy`, `StatusBan`, `Contact`, `Individual`, `Client`, `Prospect` and `Submission`. I'm not adding a separate local set of constants. That would just be a second copy to keep in step, when the point is to have both `GetNoteTypes` and the refID-substitution checks read from one definition. I'm also not folding the five-way contact check into a helper yet. Naming the values is the low-risk step, and the warning comment about keeping both places aligned stays where it is. The comment noting that status ban "was Policy" still carries history the enum name doesn't, so I'll leave it.

The main risk is that the swap only works if every enum member has the integer the literal had. I need to check the enum definition member by member: Claim 2, Service 13, Policy 3, StatusBan 12, Contact 14, Individual 15, Client 0, Prospect 16, Submission 17. If any member differs, the change looks harmless but moves notes to the wrong note type or skips the profile-ID substitution. That substitution guards a foreign-key failure on `Notes_RefType`. Client being 0 deserves particular attention, since a default or "none" member could easily occupy zero instead.

The second part is the recurrence handling. Every branch calls `note.RecurrenceType.ToString().ToLower()`, and the daily branch also calls `note.RecurrenceDailyType.ToString().ToLower()`. Since `ToLower()` is called directly after, these properties are probably already strings, which makes `ToString()` a no-op. Dropping it leaves the comparisons against "none", "daily", "weekly", "monthly", "yearly" and "weekday" unchanged. A null value throws a null-reference exception either way, so that edge doesn't shift. The comment about only an exact "none" counting as non-recurring still holds. Likewise `((IDataRecord)dataReader).GetDecimal(0)` can become `dataReader.GetDecimal(0)`, because the reader exposes `GetDecimal` itself. The appID fallbacks the comments describe (0 when no row, or the previous employee's ID inside the loop) are untouched.

This is part of a wider tidy-up in the CRM code. Elsewhere the same kind of noise goes away, such as `(byte)` casts on switch case labels and a submission variable named `pol`. So I'll stay strictly mechanical here and avoid anything that changes control flow. Other places in the project that compare against these same literals probably deserve the same treatment, but they need a look of their own.

For tests, I'd pin the enum-to-integer mapping for every member used here, so a future renumbering fails loudly. I'd also check that `GetNoteTypes` returns the matching note type for each reference type. Another test should cover the profile-ID substitution for exactly the five contact-like types and not for claim or policy. Finally, saving notes with "None", "Daily" (weekday and not), "Weekly", "Monthly" and "Yearly" recurrences should still produce the same pattern codes, day flags and reminder descriptions as before.